In the SwdeFileModule code, the writer fields in ErrorContainer and FileDataBaseInserter are both called `fileIDS`. That name says nothing about what they hold. One field writes the error report to bledy.txt, and the other writes the staged text file that is later bulk-inserted. Please rename them so a reader can tell at a glance what each file is. Behaviour must not change.

ErrorContainer keeps a static StreamWriter called `fileIDS`. Init opens it on projectFolder plus "bledy.txt" in append mode with ISO-8859-2 encoding, after first flushing and closing any earlier writer. It then writes the "Raport błędów" header. The error-writing method appends the info text, a dashed separator, SwdeFile.GetError() and another separator. The close method flushes, closes and nulls the writer. FileDataBaseInserter has an instance field with the same name, but it writes a different file: directory + objectName + ".txt", overwritten rather than appended, holding the field-name header and then the rows. Sharing one meaningless name between two unrelated files makes the code harder to read. It is unclear what "IDS" was meant to stand for.

I'll rename the field to `errorFile` in ErrorContainer and to `stagedFile` in FileDataBaseInserter. The second name matches the existing comment about the staged file. Both fields are private, so the rename stays inside each class. I still need to search the project for any other `fileIDS` references, including reflection or string uses. Every step stays the same: null checks, flush/close order, encodings, append flags, paths and swallowed exceptions. A test should only confirm that bledy.txt and the staged file come out byte-for-byte the same as before.